The S-2300 (trabalhador sem vínculo – início) event for layout 2.2.02 produces XML that eSocial rejects or that is incomplete. CEPs that begin with zero, such as those in the 0xxxx-xxx range, lose their leading zeros. That happens for the worker's address, the educational institution and the integration agency, and the result is a value shorter than the eight digits the layout expects. Separately, the worker's marital status does not appear in the XML even when it is filled in. I want CEPs always sent as eight digits, still omitted when absent, and estado civil sent whenever it is informed.

When the repository builds the address objects, it turns each CEP field (CEPLogradouro, CEPInstEnsino, CEPAgIntegr) into text with ConverterParaString. These fields are nullable numerics, so a CEP stored as 1310100 most likely comes out as "1310100" with no leading zero, and the schema refuses that. The worker's estCiv is assigned from EstadoCivileSocial, but nothing ever sets its companion estCivSpecified. Since estCiv is an optional value-type element, the serializer probably drops it whenever that flag is false, so the marital status quietly never reaches the XML.

I don't want to change ConverterParaString itself. It is a generic helper, and the same blocks also use it for codMunic, whose width is not eight, so padding inside the helper would break other fields. Instead I'll format each CEP where it is assigned, using ?.ToString("00000000"). A null CEP then stays null and the element is omitted, just as before. For marital status, I'll set estCivSpecified to true only when EstadoCivileSocial is not null or empty. That way an empty value still leaves the element out, whatever ConverterParaSByte returns for an empty string. The address UF handling stays as it is.

Other repositories probably convert CEPs and similar fixed-width codes, such as CBO, the same way. They need a look and likely the same explicit formatting. Tests should check that a CEP of 1310100 serializes as "01310100", that an eight-digit CEP is unchanged, and that a null CEP produces no cep element, for all three addresses. They should also check that estCiv is emitted when EstadoCivileSocial has a value and is absent when it is null or empty.